In LaneRoad, GetMaxPos computes its spawn point through a throwaway local, and SpawnObstacle holds the spawned obstacle in a variable named `ro` that says nothing about what it is. Make both easier to read without changing any spawn position or obstacle setup.

GetMaxPos ignores both arguments. It builds a temporary `addPos` from MyWorldPos plus Vector3.up * 0.02f, then subtracts Forward * laneLength * 3 * 0.5f. The comment above it already spells out the whole formula, so the temporary only splits one expression in two. I'll fold it into a single return. The expression must keep the same terms and signs so the result is identical: 0.02 up, 1.5 lane lengths back along Forward. Whether the arguments should stay unused isn't my concern here, and I'm leaving them alone.

In SpawnObstacle, `ro` is the Obstacle component from ObjectPutter.PutObject(type). Its meaning is unclear, so I'll rename it `obstacle`. The calls stay the same and in the same order: MoveWorldPos(spawnPos), setting transform.forward to Forward, then Init(this, distance, speedRate). Nothing outside this file depends on a local name. Any test should only confirm that the spawn position and obstacle orientation match what they were before.